Our hand-written render-tree components are full of redundant noise. Enum values passed to MudBlazor component parameters carry needless nullable casts, such as `(AlignItems?)AlignItems.Center`, and the JSON viewer spells out `System.Text.Json.JsonSerializer` in full even though that namespace is already in use there. Please clean this up across the components so they read more plainly. The rendered output must stay exactly the same.

Every `AddComponentParameter` call for `AlignItems`, `Justify`, `Size`, `Color` and `Variant` first casts the enum value to its nullable form. The parameter value is taken as an object, so a non-null nullable boxes to the underlying enum anyway. The component receives the same boxed value with or without the cast, which makes the casts pure clutter. I'll drop them everywhere they appear: JsonViewer, InputButton, SearchBar, Index, PlanNodeDetail, DataGenerationDialog, QueryResponsePanel, QueryInfoPanel and any remaining files. The sequence numbers and parameter names stay untouched, so the diffing behaviour is unchanged.

In JsonViewer, `JsonDocument` and `JsonSerializerOptions` are already used unqualified, so `System.Text.Json` is imported and the short `JsonSerializer` name should resolve. It is still worth a look for any other `JsonSerializer` in scope, for example from Newtonsoft, that could make the name ambiguous. In DataGenerationDialog, the `gen` local exists only to feed the switch, so I'll switch on `binding.Generator` directly. No behaviour change is intended. Existing component tests should pass unmodified. A bUnit-style check that a `MudStack` still receives `AlignItems.Center`, and that the JSON viewer still formats indented output, would confirm nothing shifted.